Startup in this view model misbehaves in a few ways. When any of the parallel data loads fails, the error view appears but the spinner and loader stay on screen, and the app is left stuck. A clinic with no language set breaks the articles load. The sign-in branch for a single cached account can also run after the preceding branch has already handled sign-in. Startup should fail cleanly and tolerate a missing clinic language.

The outer try around the parallel loads awaits Task.WhenAll over tasksWithTiming. If any task throws, the first exception surfaces in the catch, which only calls ExceptionHelper.ShowErrorView(e). StopSpinner is never reached, and the existing comment already admits that the spinner and loader are left visible. Rather than trying to reset every piece of UI state in the catch, I'd end the process by calling Close() after showing the error. The data is incomplete in that case anyway, so continuing would be worse. I'll reword the comment to match. One thing to confirm is that Close() on this view model actually tears the window or app down and does not just hide it.

The LoadArticles call casts clinic.IdLanugage with (int). That throws when the nullable is empty, and the failure then kills the whole startup. I'll pass clinic.IdLanugage ?? 2 so the load falls back to language 2, which I take to be the default. That value should probably be checked against the language table.

In the sign-in logic, the accounts.Count() == 1 check is a separate if after the previous block. It can probably run even when the earlier branch already acted. Making it an else if keeps the branches exclusive.

Tests should cover three things: a null IdLanugage loads articles with 2, a failing load task produces the error view and then Close, and a single cached account triggers exactly one acquisition path.